The flat-roof solar plant plugin no longer builds against the current CyGUI and PrilaZo framework. The property pages still use result codes, numeric value types and a config category name that the framework has renamed. The electrical grid is still handed its owning properties object through an outdated call. The area properties page's parameterless constructor chains to a constructor that does not exist. The plugin should compile and behave as it did before, including copying and restoring the grid and saving part-list defaults. The area page should also support the deferred, resource-only construction that the other property pages offer.

The file currently refers to framework names that have moved on. The two UpdateDialogData overrides return UpdateDialogDataResult.NoResult, NotUpdated, OK, DataUpdated and ControlsUpdated. The numeric editors for absolute level, relative level and area are typed as NumericValueType.wuUnit_m and wuUnit_m2. The defaults writer looks up its config category with CyConfigCategoryType.InAppType. After a rebuild and after a copy, the grid is re-pointed at its owner with eGrid.SetProps. On top of that, SolarAreaPropertiesPage() delegates to this(false), but no constructor takes a bool. The file cannot compile until all of this is fixed.

The sibling pages that change alongside this one show the vocabulary I need to use. The result codes are NoOperation, DataValidated, DialogUpdated and DataTypeInvalid. The value types are Length, Area and Common. In this file, the re-entry guard returns NoOperation, the initial value of result becomes NoOperation, the saving branch reports DataValidated and the loading branch reports DialogUpdated. Both branches overwrite the initial value, so the starting value only matters as a neutral default. The length editors become Length and the area editor becomes Area. The config lookup becomes DefaultDialogData. The grid call becomes SetParent. I keep the comment in the copy routine, because the point still holds: the grid must point at the properties object that owns it, not at the one it was copied from. That call runs for both copy modes, and it also runs just before Reconstruct is called.

For the case where Data is not a SolarAreaProperties, I am mapping to NoOperation. The solar result page and the surface editor return DataTypeInvalid in the same situation. Before settling on this, I want to check how the dialog host treats each code, because the difference may matter to callers.

For the missing constructor, I follow the pattern the solar result page adopts rather than inventing a new one. With preInitialize set, the page only sets preInitialized and reads "$this.Size" and "$this.Text" from a ResourceManager built on the page's own type. It leaves the controls to PostInitialize. Otherwise it calls InitControls immediately. I could simply remove the chaining and keep a single eager constructor. However, the host probably creates pages in the deferred way so that tabs can be laid out before their controls exist, and the parameterless constructor's existing this(false) signals that this shape is expected. I still need to check that preInitialized, preInitSize and preInitText are reachable from this class, probably through the base page, and that PostInitialize actually builds the controls when the flag is set.

There are a few edge cases to keep in mind. The resource lookup casts GetObject to Size, so a missing "$this.Size" entry in the page's resources would fail at construction time. It is worth confirming that the resx for this page carries both keys. In the deferred path, nothing may touch controls before PostInitialize. EnableControls and UpdateLabelQty run inside UpdateDialogData, so the host must not call that method on a page that has not yet been post-initialised. The parts list page keeps its save and load of module, line and stand prices unchanged apart from the result codes.

Tests should pin down the following. First, the project compiles. Second, constructing the area page with false produces controls, while constructing it with true produces none but reports the resource size and caption. Third, UpdateDialogData returns DataValidated when saving, DialogUpdated when loading, and NoOperation both on re-entry and when no SolarAreaProperties is attached. Fourth, after a copy, the copied grid's parent is the new properties object. Finally, writing part-list defaults resolves the category through DefaultDialogData without throwing.